The comments tab in the staff data view shows the raw resource key "data_main_comments" as its header where users expect a readable, translated label. It should show the localized text, like the reputation and contract tabs next to it.

Two places in this dialog build the staff data tabs, and both add the comments tab with its Header set to the literal string "data_main_comments". All the surrounding tabs, such as reputation and contract, pass their key through getString first. So the comments tab alone skips the lookup, and users see the key itself instead of the label. It is a simple oversight in both places.

The fix is to wrap the key in getString at both call sites, which matches the existing pattern. I won't add a new helper or change how tabs are built. Content and Tag stay as they are. I should probably check that "data_main_comments" exists in every language's string resources, or the lookup may fall back to the key or return nothing, depending on how getString handles a missing entry. A test should open both staff views and confirm the comments tab header matches the resource text for the current language.